The module command ID, 0x1FFFFFFF, is typed out as a bare number in many places across the tool. This form's time read and set, touch screen check, clock, splash and other commands all use it, and so do several other forms and the message handlers. Both outgoing frames and the filters on incoming replies depend on it. If the ID ever has to change, or one copy is mistyped, some commands quietly stop matching their replies. I want the ID defined once and used everywhere, with no change to what goes out on the bus today.

Every command button in this form builds an 8-byte buffer and puts the command code in the first byte: 0x40 for reading the time, 0x41 for setting it, 0x42 for touch screen verification, 0x43 to open the set clock screen, then 0x44, 0x46, 0x48 and 0x49. Each one calls Connect.TransmitMessage with the literal 0x1FFFFFFF as the ID. The handlers that wait for a reply (0x40, 0x44 and 0x46) poll Connect.ReceiveMessage on QueueType.ProgramForm until a stopwatch deadline. They accept a frame only when msg.ID equals that same literal and the first data byte matches the reply code they expect: 0x40, 0x45, or 0x47 for the 0x46 request.

The problem is that nothing ties these copies together. The transmit ID and the receive filter are two separate numbers that happen to agree. The same ID also appears across the rest of the project. There is a response check in one handler, a SendMessage helper that fills in msg.ID, a loop that sends 0xFE frames, and the UART passthrough code. That code compares against it in ProcessCanMessage and assigns it in the chars-to-UART path, SendConfigMode and SetBaudRate, each labelled "GENERIC USERID". Another decoder writes it as 0x1FFFFFFFu. Anyone retargeting the tool to a different command ID would need to find every occurrence. Missing one on the receive side would not cause an error. The wait loop would simply run to its timeout and return.

I'll refer to a single shared value, CAN.commandID, in every place the literal appears today, both sends and comparisons. A private const in each form would be the smallest local fix, but it would leave one copy per file, and the whole point is that every form talks to the same module ID. A shared member on the CAN side is the natural place for it, since it describes the protocol and not any one form. I still need to check that this member exists, or add it, with the value 0x1FFFFFFF.

The type needs care. TransmitMessage takes the ID as a parameter, msg.ID is assigned and compared directly, and one site used an unsigned suffix. So the shared value should be an unsigned integer type that converts implicitly to whatever those members expect, probably uint. That keeps every comparison an exact integer match and avoids casts at each call site. If it is a const, the compiled behaviour is identical to today. The frames also keep their PCAN_MESSAGE_EXTENDED type where that is set, so the 29-bit value remains valid.

Nothing else in these handlers should change. The buffer layouts, command bytes, reply codes, timeouts and logged text all stay as they are. The year and field truncation in the set time command is also left alone, along with the note that the logged text is what was typed, not the parsed values that were sent. Alongside this, another form swaps its own magic numbers 4, 10, 3 and 16 for MaxRow, MaxColumn, MaxAddOnKey and MaxRelay. That is the same kind of cleanup, but it is independent of the ID.

A test should pin down that the shared ID equals 0x1FFFFFFF, so existing modules keep responding. It should also check that a transmitted command and the reply filter use the same value. For example, it could send the 0x40 request through a fake Connect, feed back a frame with that ID and 0x40 in the first byte, and confirm the handler accepts it. It should then confirm that a frame with a different ID is ignored until the timeout. Finally, a search for any remaining 0x1FFFFFFF literals in the project would catch a missed copy.